In two places, the IRMarkerSegment implementations of GetEmissivity and GetBgTempC copy the field into a throwaway local before returning it, and GetBgTempC is oddly indented. This clutters trivial getters. They should return the backing fields directly, with behaviour unchanged.

In the two IRMarkerSegment_impl regions of this namespace, GetEmissivity copies m_Emissivity into tempEmissivity and returns that copy. GetBgTempC does the same with m_BgTempC through a local named temp. Both values are Single, a value type, so the local only makes a copy before the return and protects nothing. The GetBgTempC bodies also have stray indentation. I simplify each getter to a single return of the field. I leave the setters alone, along with the brace indentation that sits just above each GetBgTempC body.

The same pattern appears in at least two classes. I fix both together so they stay consistent, and I should check whether other segment classes in the project carry the same idiom. Nothing observable changes: the getters still return the current field value. A test should set emissivity and background temperature through SetEmissivity and SetBgTempC, then confirm the getters return exactly those values.